Regions near the right or bottom edge of the image get clamped wrongly. An overflowing rectangle is shifted by an unrelated stored width, and the bottom overflow shrinks the height instead of moving the rectangle up. Regions should slide back inside the image and keep their size.

There are two clamping blocks. One works on left/top/width/height against _currentImageWidth/_currentImageHeight, and the other works on x/y/width/height against _imageSrcWidth/_imageSrcHeight. Both use the same pattern. When the region spills past the right edge, the left edge is reset using _tempW, which is a separate field and not the width being checked. So the result only fits if _tempW happens to be at least width. When the region spills past the bottom, the code overwrites height with the image height minus _tempH. That changes the rectangle's size rather than its position and ignores top/y entirely. The intent from the left/top handling is clearly to translate the rectangle back in bounds.

I'll make both edges behave like the horizontal case by subtracting the rectangle's own width or height from the image extent, and by assigning to top/y instead of height. Edge case: a rectangle larger than the image would get a negative origin after this. That probably needs a follow-up look. Tests should pin a rectangle overflowing the right and the bottom edge, and check that its size is unchanged and its far edge is flush with the image.